The reflection trick that makes the program's own .config current again, by resetting ConfigurationManager's configuration system to a fresh client one, is copied in three places in the test code: the fixture's startup, a remote-site helper, and inline in the setup tests. The test code should have a single shared way to re-read the program's configuration, so that tests which create a Mono web-service proxy don't each copy the reflection code.

Today ProgramFixture points the AppDomain's configuration file at the program's .config. It then replaces ConfigurationManager's private static configSystem field with a newly created ClientConfigurationSystem, all inline. RemoteSite has its own public ProgramConfig method with the second of those statements. SetupTests repeats it inline right after it creates and disposes an EvrotecService30 proxy. The reason for all three is the same: on Mono, creating a SOAP proxy makes System.Web take over the configuration system, so a test has to read the program's .config again afterwards or AppSettings such as wsUrl no longer come from it.

I'll move the reset into a public static method on ProgramFixture, since the fixture is what sets the config file in the first place. I'll document that tests call it again after making a proxy. RemoteSite's helper goes away, and its constructor, RemoteViewingTests and SetupTests all call the fixture's method. The fixture's static constructor calls it too, so startup behaves as before. The method creates a fresh ClientConfigurationSystem and does not touch the AppDomain's config file path, so it depends on the fixture having already set that path. Because behaviour doesn't change, the existing remote-viewing and setup tests are the check: wsUrl still has to come from the program's .config after a proxy is made.